Several vehicle tests build their vehicles by hand instead of getting them the way the game does. They create a bare GameObject, attach parts straight to it, add the entity class's component, pick an entity ID, and call Init themselves. Because of this, what the tests check can drift from what a real spawn produces: where the model hierarchy sits, whether the vehicle knows which item it came from, and what physics components it carries. I want these tests to obtain their vehicles through the real spawn and placement paths, so they catch problems that players would actually hit.

Right now the `Build` helper imitates a prefab spawn. It creates a GameObject named after the class and runs a callback to hang children on it. It then adds the class's component by `classname` and pushes `EntityFactory.nextEntityID` past the highest key in `W.Entities.dict`. Finally it assigns `entityId`, sets the position, calls `Init` with no model assets, and passes the result to `SpawnEntityInWorld`. `Staged` uses it to put Graphics/Healthy/Damaged/Critical, each with a "body" mesh, directly under the entity's own object. The damage-stage test then patches `v.vehicle.itemValue` by hand. The boat tests add a `BoatVariableCoM_Standalone` to that same bare object, plus a `Rigidbody` on all but the cache test's boat.

The trouble is that each of those steps is a guess at what the game does. The model tree ends up on the entity object rather than wherever the class's model really lands. The ID bookkeeping is fragile, and the item value is stitched in afterwards. A test can pass against this hand-made shape while a real spawned vehicle behaves differently. The neighbouring tests show the same concern. The airplane-anchor test moves to `World.SpawnEntity`, and the 6WD steering test stops assigning `steerT` by hand.

So I'll drop `Build` and supply the hierarchy as the class's model through `Host.Model`, then spawn normally. `Staged` places the vehicle from its item with `SpawnFromItem("vehicle4WSPlaceable")`. It then reads the roots back from `v.ModelTransform.Find(name)` and the bodies from each root's "body" child, so the test looks where the game puts things. I considered keeping `Build` and only fixing the item value, but that keeps the imitated spawn, which is the thing I distrust.

Placing from an item has preconditions. It needs something to land on, so `Staged` adds a 100×1×100 `BoxCollider` as ground. It also tilts the player 30° down with `SetRotation`, presumably so the placement has a target on that ground. `SpawnFromItem` also has to set `Host.Player.inventory.holdingItemItemValue` to the item before executing the action. That way the spawned vehicle should carry its item value, which makes the manual `itemValue` assignment unnecessary. `SpawnFromItem` returns `SingleOrDefault` over the world's vehicles. `Staged` is only called after `Host.NewGame()`, so one vehicle is expected. If placement fails, `v` is null and `Staged` fails with an exception rather than silently checking nothing.

For the boat tests, a small helper registers a model whose root gets `BoatVariableCoM_Standalone` and spawns the class. The tests then fetch the component with `GetComponent` on the vehicle. That only works if the model root's component is reachable from the entity's object, so I need to confirm how `Host.Model` roots attach. I'm also no longer adding a `Rigidbody` by hand, on the assumption that the normal spawn provides one; that still needs a check. The car-versus-boat cache test spawns both classes through this helper. It keeps its assertions: the car's `fuel01` stays 0, the cache does not contain the car's ID, and it does contain the boat's.

The existing tests should pin the behaviour. The damage-stage test should still see the right root enabled and tinted for a placed vehicle at `Health` 500, without any manual item patch. The boat should receive its fuel fraction and cargo weight. Only the boat should enter `BoatPatches.Cache`. If any of these break, that is exactly the gap between the hand-built and real spawn I want exposed.